When working with a family instance, callers have no quick way to get the elements nested directly in it, or to check whether a given element is one of them. They must resolve sub-component ids against the document by hand each time. A simple, consistent way to do both is wanted.

SubComponentsUtils already has a routine that collects the innermost nested instances of an element, but nothing that answers the simpler questions: which elements sit directly in this instance, and is this element one of them. Callers probably resolve GetSubComponentIds through the document themselves. I'll add two extension methods on FamilyInstance. They use only the direct sub-component ids rather than recursing, so they don't overlap with the innermost-instance helper. For the list, I map each id through instance.Document.GetElement and drop nulls. This follows the pattern the new cutting-element helpers use, so an unresolvable id does not become a null entry.

For the membership check, I compare element.Id against the id collection rather than resolving elements. That is cheaper and avoids any question of object identity. A null element would throw, which I'll leave to the caller. Tests should check that only direct children are returned, not deeper ones. They should also check that an instance with no sub-components gives an empty list, and that IsSubcomponent is false for a grandchild and for the instance itself.